The holdings response parsing in this module has two problems. First, exchange segment and token values from one holdings record can carry over into the next record when that record has no entry for a given segment. A CM-only scrip may then report FO or CD tokens that belong to a different ISIN. Second, the numeric fields (quantities, price, haircut, max collateral value) are parsed using the machine's current culture. On hosts with a non-English locale, valid values are rejected as "Invalid Qty" and similar, or are misread. Each record should stand alone, and numbers should parse the same way on every machine.

Right now the code walks each holdings record in the response. It reads sIsin, sEdisFlg and, in the second block, sScripName with OMgetDataString. It then loops over OMgetFieldCount(OMField.MNM_EXCH_SEG) to fill the per-segment variables sCmExchSeg, sFoExchSeg, sCdExchSeg and their tokens sCmToken, sFoToken, sCdToken. Those six variables are only assigned inside that loop, probably when a matching segment turns up. Nothing clears them at the start of a record. So if record N has an FO entry and record N+1 has only CM, record N+1 reports record N's FO segment and token. That bug is silent. The output looks plausible but ties the wrong token to the wrong ISIN.

The fix for the carry-over is to reset all six to empty strings at the top of each record, before the segment loop runs. Both blocks that walk records need this. In the first block I reset right after reading sEdisFlg. In the second I reset after sScripName and before sEdisFlg. The exact place doesn't matter as long as it comes before the loop. I use empty strings rather than null because the surrounding code already normalises everything to "" with the ?? "" and Trim pattern, and downstream code probably expects that. I could declare the variables inside the loop body instead, but they are probably used after the loop or declared higher up for the whole method. Resetting in place is the smallest change and doesn't alter their scope.

The second issue is the numeric parsing. Every quantity field goes through double.TryParse(vValue, out x). That overload uses the current culture. The server sends values with '.' as the decimal point. On a machine whose culture uses ',' as the decimal separator, "12.50" either fails or comes back scaled wrongly, and the code throws "Invalid Price", "Invalid HairCut" and so on. The wire format doesn't depend on the client, so I parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-only overload. That way accepted inputs such as a leading sign, an exponent or a thousands separator behave as before, just under a fixed culture. This needs a using for System.Globalization. I apply it to all eleven fields: hold qty, used/DP qty, T1, collateral, collateral update, hold update, the two withheld quantities, price, haircut and max collateral value. Fixing only some of them would leave the same failure hiding in the rest.

The existing sentinel handling stays as it is. The branch that sets each value to -1 before the TryParse is untouched, and a parse failure still throws the same message. Only the culture and style inputs change. One edge case: with invariant culture and AllowThousands, a string like "1,234" parses as 1234. That matches what the current code would do on an en-US host, so it isn't a new behaviour for the usual deployment.

Nothing else in the file should need changing for this. Other files that parse the same response would be worth a look, though, in case they have the same culture dependency or the same leftover-state pattern.

A test should feed a response with two records, where the first has CM and FO segments and the second has only CM. It should check that the second record's FO and CD segment and token come out empty. Another test should run the numeric parsing with CultureInfo.CurrentCulture set to a comma-decimal culture and confirm that "12.50" parses to 12.5 rather than throwing. It should also check that the -1 sentinel path and the "Invalid …" exceptions for non-numeric input still behave as before.